The group edit command ignores the context handle it receives in Execute and Undo and always talks to the default server instance. The edit and its undo should reach the server for the caller's context. Otherwise, when more than one context is active, they can land on the wrong connection.

Right now the group edit command calls EditGroup in Execute and UndoLastCommand with ACTION_GROUPEDIT in Undo. Both go through CurrentBackend.CurrentServer.Instance() with no argument. Both methods already take an int contextHandle, but it is never used. So whatever context the command stack runs the command for, the work goes to the parameterless instance. I should check what that overload resolves to. It probably matches a default or first context, much like the Instance(0) call in a session move command. The fix is to pass contextHandle to Instance in both places. That way the edit and its undo always hit the same server, which matters because UndoLastCommand works on that server's last action.

The same problem exists in the other group, employee and package commands, so they should all change together rather than leave the codebase half converted. Once nothing uses the parameterless overload any more, I could drop it. I still need to confirm it has no remaining callers first.

RefreshGroups is not tied to a context, and I'm leaving it as it is. A test should run Execute and Undo with a non-default handle and check that both calls reach that context's server.